The Fuurinkazan closing step calls ACTUAL_SP_UpdateDamageWithAddStatus with a named argument, hitCount, that the method probably no longer declares, so the battle code likely fails to compile. The call needs to match the method's current parameter names while collecting the final total exactly as it does now.

The closing step of the Fuurinkazan sequence zooms the camera out and then reads the accumulated total. It calls ACTUAL_SP_UpdateDamageWithAddStatus with a hit count of zero, a base damage of zero and an inner hit-count type of LAST, and stores the result in execInfo.totalDamage. The hit count is passed as hitCount:. Other callers across SeqBattle now use _hitcnt:, _hitCntType: and _zoomScale:, which points to the damage and camera methods having renamed parameters. A stale argument name makes a build error, so this call has to follow.

I rename only hitCount: to _hitcnt: and leave the value at 0. The comment's promise still holds: this call only collects damage and adds no new hit. I keep baseDamage: and innerHitCountType: as they are, but I still need to check those names against the current signature. I keep named arguments rather than switching to positional ones, so a later reorder cannot silently swap the zeros. The test that matters is that the project compiles and the Fuurinkazan finish shows the same total.